On case-sensitive file systems, paths built by the GBasic path helper fail when the relative name's case differs from the real file or folder, for example "Ini\GBASIC.ini" against an existing "ini/GBasic.ini". Resolution should ignore case, as it does on Windows, so existing sites keep working.

Today ConcatDirectoryFile only swaps backslashes for the system separator, trims a leading separator from the file part and calls Path.Combine. On Windows that is enough, because the file system ignores case. On Linux or macOS, a name written as "Ini\GBASIC.ini" points at a path that does not exist when the real entries are "ini" and "GBasic.ini". Callers probably pass names typed with Windows habits, so I want the match to happen in this one function rather than in every caller. I will resolve the joined path recursively. If it already exists, or has no parent, I keep it as is. Otherwise I resolve the parent first, then scan that parent's entries for an ordinal case-insensitive match on the last segment.

When nothing matches, I keep the caller's spelling for the missing segment. The existing parts still get their real case, so a new file like "New\a.txt" under the local path lands under the real "Local" folder. The exact-match check comes first, so the folder listing is only read when a lookup fails. If two entries differ only in case, the first one the directory listing returns wins, which is acceptable. The test should check both cases: a mixed-case path to an existing ini file, and a path under the local folder that does not exist yet.